Today the world migration that rewrites old cannonball prefab ids in saved ZDOs runs only once per process. After one world loads and migrates, any other world loaded later in the same session keeps the old ids. Every world should be migrated when it loads.

The Load postfix on ZDOMan stops at a single static boolean. Once MigrateWorldZDOs succeeds, no later ZDOMan.Load in the process is touched. A player who switches worlds without restarting therefore keeps stale prefab hashes in the second world. Each world gets its own ZDOMan, so I will record which ZDOMan.instance was migrated in place of the boolean. The old retry-on-failure behaviour stays, because the field is set only after a successful pass. A reload of the same instance is still skipped. Keying on a world name would also work, but the instance is already there and needs no lookup.

The test should build a second ZDOMan and create a ZDO on it with the old hash. It then saves that world to a MemoryStream, loads it back, and asserts the prefab is the new hash. The test replaces the global instance, so it must put the first world's ZDOMan back in a finally block, or the inventory checks that follow would run against the wrong world.